The projected runtime classes in Windows.Devices.Enumeration, such as DeviceDisconnectButtonClickedEventArgs, are incomplete. Marshaling has no way to wrap a native object reference in one of these classes. The identity logic already refers to an inner reference that is never stored. Comparing two instances with != is not supported. The files also still import a namespace they no longer need. Each sealed class should be constructible from a native reference, expose its default interface lazily, and support inequality.

The identity helper in DeviceDisconnectButtonClickedEventArgs takes _inner's pointer when _inner exists and falls back to NativeObject otherwise. The class, however, has no _inner field and no constructor that accepts an IObjectReference, so marshaling has nothing to call when a native instance arrives. I plan an internal constructor that takes the object reference and narrows it with As to the IID of IDeviceDisconnectButtonClickedEventArgs. It looks up that IID through GetHelperType and GuidGenerator.GetIID rather than hardcoding a GUID. It stores the result in _inner and sets up a Lazy of the default interface built by CreateDefaultInterface, so the interface view is made only on first use. CreateDefaultInterface and an == operator probably exist elsewhere in the partial class; I still need to confirm both, because the new != simply negates ==. Because the class is sealed, IsOverridableInterface can just return false. The System.Runtime.InteropServices.WindowsRuntime import appears unused, so I will drop it, but I need to check that no other code in the file depends on it.

The same shape applies to the sibling classes. Where a class has extra interfaces, as DeviceInformation has IDeviceInformation2, it also needs a dictionary of lazies keyed by interface type. A test should wrap a native reference and check that the default interface is created only once. It should also check that != agrees with the negation of == when either side is null and when both sides share the same underlying pointer.